Syncing file versions has two faults. When the server changes the link of a version that is already stored locally, the next sync adds a second copy of that version instead of updating the one it has. When fetching a file's versions fails, the error is swallowed and the sync feed says nothing. Versions should stay one-to-one with the server, with links kept current, and each file whose versions cannot be read should be reported in the sync feed. Related provider behaviour also needs test coverage: retrying an upload after a failed one, its permalink, and listing files of a folder that is not cached.

In the version sync, a version from the server is looked up locally by filling a DBFileVersion template with its workspace, parent, version number and permalink, then running QueryByExample. If nothing matches, a new record is stored. Because the permalink is part of the template, a version whose link changed on the server no longer matches its stored record, so a duplicate is created. The whole block also sits inside a bare catch, so any failure while getting versions disappears without a trace.

The fix on the daemon side is to stop matching on the permalink. Workspace, parent and version number already identify a version, and the link is data to refresh, not a key. For errors, I keep NoFileVersionsException silent, because a file with no versions is normal. Every other exception goes to SyncError with the message "Failed getting the versions of" followed by the file name. That makes it show up as an entry in the sync feed instead of being dropped. I considered logging only, but the feed is what a user and the tests can actually see.

The new test needs a real daemon against its own StandInServer with credentials, so it can touch the stored database between runs. The steps are:
- Put a.txt and upload a second revision over DAV, so the file has a version history.
- Let one sync finish, then stop the daemon.
- Open dice.yap directly and append "?old" to every stored version's _PermaLink, to simulate the server having moved the link.
- Start the daemon again, wait for the second sync, and assert that GetFileVersionsByPath for /Team/a.txt still returns exactly one version.
- Dispose the server, trigger --sync-now, wait for a third sync, and assert that the feed contains the failure message for a.txt.

To count syncs I read the feed on port 8808 and count "<title>Sync</title>" occurrences. A WebException counts as zero, so polling works while the daemon is still starting.

In the provider tests, I extend the failing-upload test into one that also succeeds. After the blocking folder is deleted, the same DBFile uploads, the outcome becomes "completed", and the permalink is exactly server.Url plus "/SiteDirectory/Team/Docs/taken.txt". This pins down the permalink join: the old format put a slash between the server URL and a path that already starts with one. The new code trims the URL's trailing slash instead. In the listing test, GetFiles on a folder ID that was never cached must throw FolderNotFoundException rather than return something empty or fail some other way.

Edge cases to watch: the daemon must restart cleanly in the same test, and the database file must not be open by the daemon while I edit it, which is why I stop the daemon first. Once the server is disposed, other parts of the sync will probably fail too. I only assert that the versions message is present, not that it is the only error.